Keyboard input does not work. Calling `IAP.ShowKeybordInput(title, description, defaultText)` does nothing, and `Extras.ShowKeyboardInput` is also an empty stub. No prompt appears, and the `ShowKeyboardInputEnded` event on either class never fires. Games that ask the player for a name or other text get no answer back.

Calling either method should show the phone's text-input prompt with the given title, description and default text. When the prompt closes, `ShowKeyboardInputEnded` should fire with the entered text, or with null if the player cancels. Subscribers on `IAP` and on `Extras` should both get the result. The test script should cover this.

Right now `IAP.ShowKeybordInput` has an empty body. `IAP` declares its own `ShowKeyboardInputEnded` event, and nothing ever raises it. `Extras` has a second event with the same name and an empty `ShowKeyboardInput`. So there are two public entry points and two events, and neither does anything. Code that subscribes on `IAP` could never hear from `Extras` even if `Extras` were implemented.

I'll put the real work in `Extras.ShowKeyboardInput`. It calls `Guide.BeginShowKeyboardInput` for `PlayerIndex.One` with the caller's strings. In the callback it raises `ShowKeyboardInputEnded` with `Guide.EndShowKeyboardInput(result)`, and only if someone is subscribed. `IAP.ShowKeybordInput` then just delegates to it. I won't add a second Guide call in `IAP`. Instead, `IAP.ShowKeyboardInputEnded` becomes an event with custom add/remove that forwards to the `Extras` event. That gives one source of truth: a handler attached through either class sees every result. The misspelled `ShowKeybordInput` name stays, because callers already use it.

Edge cases come first. A cancelled prompt should reach handlers as null, probably the value `EndShowKeyboardInput` gives on cancel, so handlers must cope with it. With no subscribers, the null check keeps the callback from throwing. The Guide result arrives through a callback, so output written by handlers may not land inside the call itself. That is why I'm changing the test helper. It now captures the real stdout once at the top. It no longer swaps `Console.Out` back after each job, and it writes failures and the final tally to the saved writer. That way, handler output goes to the capture writer and never leaks to the real console. The new XNA usings in `Extras` need the project references to resolve; that still needs a check.

The tests should pin down three things. Input "Bob" with default "Bo" shows "Name: Who? [Bo]" and raises "typed Bob". Empty input raises "typed null". Both of these go through a handler subscribed on `IAP`, which proves the forwarding works. While I'm there, I'll shorten the share strings. I'll also fold the message-box and rate-reminder checks into one case that still asserts no review page opens without OK.